The rule tests carry their own copy of the game-start setup and the object lookup, and they dig a renderer's texture name out by hand. All of this duplicates helpers that the game tests already have. Two copies can drift apart, for example in culture or prefs handling. The test fixtures should share one way to start the game, find objects and read textures.

GameTests has private static helpers. Start sets CurrentCulture to en-US, clears PlayerPrefs, applies the given prefs and starts the game with a touch flag. Obj finds a host object by name. Texture reads the main texture name off an object's renderer. RuleTests repeats the Start and Obj logic almost word for word, with touch fixed to false. Its star check walks Renderer.sharedMaterial.mainTexture.name inline instead of calling a helper. That means any later change to start-up, such as another pref reset, has to be made twice.

I'll make Start, Obj and Texture internal in GameTests so other test classes in the assembly can call them. I'd rather do that than move them into a new shared base class, because it keeps the change small. RuleTests then keeps thin Start and Obj wrappers that forward to GameTests (Start passes false, then the prefs), and its Stars helper calls GameTests.Texture. RuleTests no longer needs its System.Globalization import. The helpers I leave private (Run, Text, Shown, Labels) aren't used elsewhere yet. The existing star-threshold assertions still have to pass unchanged after the switch.